Saving a TB_Science_Type row fails whenever the model's Vesion field is set. SQL Server rejects any explicit value for a timestamp (rowversion) column, in both INSERT and UPDATE. The same fault exists in the other DAL classes for tables with a version column. The version column should be left to the database, so that inserts and updates succeed.

Today the TB_Science_Type DAL builds its INSERT column and value lists, and its UPDATE SET clause, from every non-null model property. That includes Vesion, which is sent as SqlDbType.Timestamp. A timestamp column is generated by the server. Writing to it explicitly is an error, so any model that carries a Vesion value, for example one loaded from the database and then saved back, breaks the statement. I could null out Vesion before saving, but every caller would have to remember to do that. The cleaner fix is to stop the DAL from ever emitting the column, in both the insert and the update paths.

The same pattern appears in the DALs for TB_Build_Upgrade_Condition, TB_Res, TB_Obj_Upgrade_Condition, TB_Country, TB_Pass_Part_Inst, TB_Pass_Inst, TB_Material and one other table, so I fix them all at once. Some of those properties are spelled Versioin or Version, and the change has to cover those too. Reading Vesion in SELECTs should stay as it is. A test should insert and then update a row with the version populated, confirm that both succeed, and confirm that the version changes after the update.